The comments around the node-selection code wrongly say that SelectNodes reshapes a shared node collection. That suggests every other user of the chart's nodes loses unselected nodes. The comments should say exactly which collection is narrowed, so maintainers do not work around a side effect that does not exist.

Two comments describe SelectNodes(VcSelectionType.eVcSelected) as acting on "the shared collection." The calls themselves do narrow in place: once `col.SelectNodes` runs, `col` holds only the selected nodes. The same is true of `_NodeColMarked` after it is assigned from `obj_gantt.NodeCollection`. What the comments get wrong is the scope. Calling the collection "shared" implies that other code reading the chart's nodes also sees only the selected ones. I believe `obj_gantt.NodeCollection` gives each caller its own collection object, but I still need to confirm that in the gantt component's behaviour before writing it down.

The code stays as it is, and only the wording changes. The comments should say that `col` and `_NodeColMarked` are narrowed, and that the chart's other node collections keep every node. I'll also look at other places that may rely on the "shared" assumption, such as code that re-fetches nodes defensively, though those may live in other files. A small test would pin this down. It should select a subset, call SelectNodes on one collection, then read `obj_gantt.NodeCollection` again and check that it still counts all nodes.